When the employer file cannot be read, the employer selection form can fail instead of showing an empty list. The year check against the internet version number is also unreliable inside the form. The form should open cleanly in both cases.

When the search result is Nothing and the cached listWerkGevers is empty, the code assigns whatever classListWerkgever.ReadFile returns and then treats it as a list. ReadFile can probably return Nothing when the file is missing or unreadable. That Nothing is stored in listWerkGevers and listWerkGeversFromFile, so the next listWerkGevers.Count fails. The other Werkgever picker has the same pattern. I fall back to an empty List(Of objListWerkGever) at the call site, using the same If(..., New List) form as there. Changing ReadFile itself could affect other callers, which I still need to check. A test should load the form with no employer file and expect an empty list and no exception.

In the version check, the bare Left(...) sits inside a Form class. There it probably resolves to the form's Left position property, not the string function. I qualify it as Strings.Left, as Frm3Log2 does for Left and Right. The comparison of the first four characters with Jaar keeps its meaning. The Len > 6 guard stays the same.